Saving in the Rod binary format always truncates the target file, so a caller cannot add another record to an existing file. Callers that build a save in stages, or that write more data after the first record, need to append. Readers that wrap a stream also need a way to swap to a different base stream and optionally close the old one without leaking it.

Right now SerializeRodFormat opens the path with FileMode.Create, FileAccess.Write and FileShare.None, so every call replaces whatever is already there. The generic overload just wraps the value into a lambda and forwards it. I want an optional append flag on both overloads that picks FileMode.Append and otherwise keeps FileMode.Create. It defaults to false, so existing call sites build and behave exactly as before. I'd rather have a flag on the existing method than a second AppendRodFormat method, because that would duplicate the try/using body and the error handling. The generic overload has to pass the flag through, or appending through it would quietly truncate.

I also want a small extension on BinaryReader. It disposes the reader's current BaseStream unless leaveOpen is set, then returns the new stream, so switching a reader to another stream is a one-liner. Its caller still needs a look. Tests should check three things: appending to an existing file keeps the earlier bytes and writes the new ones after them, the default call still overwrites, and appending to a missing file creates it. For WithBase, a test should check that the old stream is disposed only when leaveOpen is false.